The Oracle object type node no longer builds against the current document and resource APIs. It calls members that the shared code does not offer under those names: closing the body without saving, the "Edit" menu caption, and opening a type body. The node should compile again and behave as before. Edit stays the default menu item, and the body editor opens and closes the way it did.

Three things in this node use names the shared code probably no longer exposes. When the body document is closed, it passes SaveChanges.Discard. The default context menu item takes its caption from OracleSR.EditType. Both the "create body" and "open body" handlers open the body through DocumentUtils.OpenDbObject. A sibling Oracle file is moving from DocumentUtils.GetDocument to DocumentUtils.ShowDbObject, which returns the IDocument. So ShowDbObject looks like the single entry point for opening a database object in an editor, and I will use it in both handlers. I see no reason to add a local wrapper or keep the old name alive.

For closing, SaveChanges.No should keep the current intent: the unsaved body is dropped without a prompt. The edit caption comes from the OracleSR.OracleCollectionType_EditType resource key. The menu logic stays the same: the item is built with EditItem and DefaultItem set to true, so it still matches a double-click. Two things still need a look. I need to confirm that this resource's text really reads as a plain "Edit", and that SaveChanges.No does not prompt. OpenBody still does nothing when OracleObjectType.Body is null. A test should check three things: opening an existing body shows its editor, creating a new body opens a not-yet-created body, and closing discards changes without asking.